The game's test suites each build the Main menu scene their own way. The account tests build it one way, the menu tests another, and the social/settings tests a third. Prompt prefabs, request signatures and "the screen just opened" lookups are also written separately in each file. The copies have drifted. For example, the account tests attach panel scripts only after the menu manager is built, and start the 2D tank models by hand in a single test. I want every suite to set up the menu, prefabs and signature checks the same way, so a fix to scene setup lands everywhere and the tests stay readable.

Today the account tests have their own `Menu()`. It calls `World.Start()`, builds "Main" with a `MenuSceneUIManager` through `Scene.Build`, and only then attaches `UILogin` and `UILoginBounds` and wires the seven day labels and icons. Individual tests then attach more panels, such as `UIRegister`, `UINickName`, `UISelectFaction` and `UILogout`, after `Menu()` returns. `LogIn` switches `menu.gameObject` on itself before showing the login panel. The daily reward test builds a `Tank2DModelManager` object by hand. Signatures are checked with `Md5(Key + ...)`, and opened screens are found with `LastScreen<T>()`, which comes from a `ProtocolKit` import.

The menu tests already describe the better order: panel scripts go on before the manager's Awake, and the manager wakes its hidden panels. The social tests have yet another builder. It hides every `GameObject` field, adds the tank models and the `UITeachSay` positions, and prepares the alert prefabs. Three builders plus duplicated `Prefab`/`Make`, `PromptPrefab` and `Md5` helpers mean each suite sets up a slightly different world. The account tests also depend on attaching scripts after the fact, which is not how the scene behaves.

I'll move the account tests onto the shared pieces. `Menu` will take an optional `Action<MenuSceneUIManager>` and hand everything to `World.Menu`. Inside that callback it will attach the login and daily reward panels, then call the test's own `setUp`. Because of that, tests that need the register, nickname/faction or logout panels pass a lambda rather than calling `Panel` afterwards. That puts their scripts in place at the same point as the login panel's. I'd rather keep a thin local `Menu` than inline `World.Menu` everywhere, because the login and bounds wiring is common to every account test.

Since the shared builder is expected to switch the menu on, `LogIn` only needs to show `loginGUI` and run until a zone is selected. The manual `Tank2DModelManager` build in the daily reward test goes away, on the assumption that `World.Menu` provides the tank models, which the old `MenuTests.Menu` did. I still need to confirm `World.Menu` really does both, or the reward alert path will break.

The other helpers also get renamed. `LastScreen<T>()` becomes `Opened<T>()`, and signature checks use `Sign(...)` on the same payloads as before: "10001" + name, "10001" + "0", and "10001". The `using static` moves to `Game.Tests.Kit`. The menu, gift/shop and social test files drop their local copies of `Prefab`, `Make`, `Md5`, `PromptPrefab` and the scene builders and import the same kit. Their call sites change accordingly; for example, `Make(path, new[] { type }, ...)` becomes `Prefab(path, type, ...)`. The social `Menu.Build` and `MenuTests.LogInVeteran`/`Menu` callers elsewhere still need a look so that they now go through the shared builder.

A null `setUp` has to be tolerated, which `setUp?.Invoke` handles. Panels must still start hidden, so the `Panel` helper keeps deactivating them. The existing tests are the check here, and they should pass unchanged in meaning. The tourist login still hits `playerFastLogin` with the device id. An invalid account name still shows "账号名格式错误" without sending a request. The nickname and faction requests still end with the expected signed paths. The daily reward still adds 7000 gold and opens the notice panel. The logout test still logs in again. If any of these fail only under the shared builder, that points to a real difference in how the scene is set up.